Both connection strings that get stored, the PCS database one and the SMS database one, are forced to a packet size of 1000. Both also follow the PCS reduce-packet-size setting. Users need to set the packet size themselves, and they need to control the SMS database separately from the PCS one.

Today both setters assign the incoming string to m_sqcBuilder. If AppSettings.Instance.PCSReducePacketSize is true, they overwrite PacketSize with a hard-coded 1000. Then they copy DataSource into SQLDBServerName or SQLSMSDBServerName. The SMS setter checking the PCS flag looks like a copy-paste slip. Because of it, nobody can reduce the packet size for one server and leave the other alone. The fixed 1000 also gives no room for a network that needs another value. I will keep the flag-then-override shape and read the size from settings. The PCS path uses PCSReducePacketSizeValue, and the SMS path gets its own SMSReducePacketSize flag and SMSReducePacketSizeValue.

The new settings properties have to exist in AppSettings. They need sensible defaults, probably 1000, so current behaviour holds, and they need to appear wherever the settings UI exposes them. A value outside the range SqlConnectionStringBuilder accepts will probably throw when assigned, so I need to check the input or the defaults. The comment above the PCS block should be updated too.

Tests should check three things. With the flag off, the packet size from the string is kept. With the flag on, the configured value is applied. The SMS setter must ignore the PCS flag and follow only the SMS flag.